The chart tests leave three behaviours unchecked. A rectangle drawn while TransparentItems is on should show only its outline, with the plot background visible inside it. A scale whose LabelType is ftUserText should label its ticks with the entries of UserTickText, in order. Assigning a scale-properties object to Scale2X should keep a copy of its settings, not the object itself, and that copy should still be the top X scale even if the source object says otherwise. These are visible rendering and API contracts, so a regression in any of them should fail a test.

The layer test draws a filled rectangle and checks its interior and edge colours, but nothing covers the TransparentItems switch. I plan to draw a second rectangle at 60..80 while the switch is on, then turn it off again so the drawing that follows is unaffected. Then I sample two pixels: the centre at 70,70, which I expect to be clWhite, and a point on the left edge at 60,70, which I expect to be clBlue, the DataColor still in effect. Both go through Pix on layer 2, the same way the existing rectangle checks do.

The scale code is also changing. DrawScale now returns the ticks it draws, layer 0 stores them for TickNumY and get_TickPosY, and labels that would overlap move to a coarser step, with TickValues taking an optional forced step. That step-up loop skips ftUserText, so user texts should never be thinned out. In the log test I set sx to ftUserText with "a|b|c", call SetRange, and map TickValues through TickLabel. That pins the labels to exactly "a", "b" and "c" in order. Whether three ticks come out depends on how TickValues treats user texts for the range I set, so that assertion is also a check on TickValues.

For Scale2X I build a TScalePropsHoriz with Caption "copied" and ScaleLocation slBottom, then assign it. The test should show three things: the stored object is a different instance, the caption carried over, and ScaleType is sctXB. Checking sctXB matters because a setter that copies every field could pull in a bottom-scale type from the source and misplace the second axis. I still need to confirm the Scale2X setter in the chart class actually copies and forces the type. I keep these checks close to the existing assertions so any chart output files the test writes stay as they are.